When an instrument has both a local image and a selected collection entry, the local image is not saved by the designer, even though it is the one displayed. Disposing the holder also leaves it receiving update notifications from the selected collection entry and skips the base class cleanup.

Today `ShouldSerializeImage` returns true only when `m_Image` is set and `m_Index` equals `STR_NONE`. Because the local image is shown ahead of a collection entry, a form that has both loses the visible image after reload. I make the check depend on `m_Image != null` alone. Clearing `m_Index` whenever a local image is assigned would also avoid the loss, but it would silently drop the user's selection.

`Dispose` currently only frees the local image. The selected entry's `Updated` event keeps a delegate to `ImageUpdated`, so the entry keeps this object alive and can call into it after disposal. I unhook that handler when `m_Index` is not `STR_NONE`, then call `base.Dispose()`. The unhook sits in a try/catch because the control might not be `IUsesImages`, or the entry may already be gone. That way disposal does not throw.

Tests should pin down three things. With both a local image and an index set, `ShouldSerializeImage` returns true. After disposal, raising `Updated` on the entry no longer reaches the holder. Disposing with no index does not throw.